The report category fragment still casts `Activity` to `AppCompatActivity` before it sets the action bar title and builds the category adapter. These casts are noise. They should go, so this fragment matches the other fragments that are being cleaned up the same way and is easier to read.

Right now the fragment reaches the action bar with `((AppCompatActivity)Activity).SupportActionBar.Title = "Choose a category"`. It passes `(AppCompatActivity)Activity` into the `ReportCategoryRecyclerAdapter` constructor when `_uniqueCategories` is not null. Sibling code has the same pattern, with `Activity as AppCompatActivity` in the report type fragment and `(AndroidX.AppCompat.App.AppCompatActivity)Activity` for the content and reports adapters. All of these are being dropped together, probably because the `Activity` these fragments see is already typed as an `AppCompatActivity`. I still need to confirm that, because if it isn't true then `SupportActionBar` won't resolve and the adapter constructors won't accept the argument.

The behaviour should stay the same. The title text, `UpdateView()`, and the adapter, `SetAdapter` and `SetLayoutManager` calls are unchanged. The one subtle difference is that a failing cast would have thrown at that spot, and now any type mismatch shows up at compile time. No logic changes, so a build plus a quick check that the title and category list still appear is enough.